The voucher entry screens carry dead locals and throwaway names that make them harder to read and review. Every account combo's LostFocus handler reads SelectedValue into a variable that is never used. In the expense save path, the transaction-number bump stores the old value in a local that nothing reads. Other screens use meaningless names such as ss, dd, idd and ujavu. I want this noise gone and the names made meaningful, with no change to how the screens behave or what they save.

In this expense screen, each of the four LostFocus handlers (cmb_account, cmb_account_no, cmb_account_bank, cmb_account_no_bank) starts by reading the combo's SelectedValue into a local called temp. The handler then only checks Text and SelectedIndex, so temp is never read. Reading SelectedValue is a plain property get, so I can drop that line without changing anything. In the save path, when no existing expense_entry_tbl is found, the code post-increments expense_tran_no on the tracked transaction_number_tbl row and stores the old value in max. Nothing reads max, and tr_no comes from txt_tr_no.Text.

I keep the increment as a bare expression statement. The side effect matters, because the context tracks the row and the SaveChanges below writes the bumped number in the same call that inserts the voucher. Only the assignment goes away. The comment still says `max` keeps the old number, so I reword it to describe only the write. I leave FirstOrDefault alone, including its null-dereference risk when no row has status 1. That is a separate problem, and this tidy-up should not change behaviour.

The same pattern shows up in the sibling screens, so I give them the same treatment. I remove the unused acc and v locals in the LostFocus handlers. I rename ss and dd to amount_word, account and ac_id, idd and iddd to item and account, ujavu to sign, neft to status, and popcustomer to popbank. In the credit note screen I also drop a redundant new-then-assign with a useless `as` cast. A useful test is a round trip: save a new expense and check that expense_tran_no goes up by one and the voucher is stored. Typing unmatched text into each combo should still clear it and prompt as before.